When a stock balance is run with HASTRANSFER set to 0, transfers are supposed to be left out. A warehouse that only ever received stock through a transfer still gets a row, from both GetBalance and GetBalanceNew. Leaving transfers out should drop both sides of a transfer, so that such a warehouse has no row and the totals stay consistent.

Both balance queries exclude transfers with a single E.BILLTYPE<>50 filter in the grouped subquery. The existing comment explains why that is wrong: 50 matches the filter in the out query, but the in query filters on 51. As a result, incoming transfer bills still feed the grouped set. A warehouse that only took a transfer in still produces an entry even though transfers are supposedly excluded.

I'm changing the filter to E.BILLTYPE NOT IN (50,51) in both places, since the two builders carry the same condition. I'm not adding a second condition, because a single NOT IN reads as "neither transfer direction" and matches the rewritten comment. For the test, I confirm a transfer from ST-W4 into ST-W5 and query ST-W5 with HASTRANSFER=0. Both GetBalance and GetBalanceNew should return no MATS row. With HASTRANSFER=1, GetBalanceNew should show EN1 of 2 for ST-W5, which confirms the transfer itself still counts when it is included.